Reconnecting an AudioStation soon after Disconnect does not work reliably. The status poll from the first session may still be ending its pass, and the new session's polling then fails to start. A reconnect should poll normally again, so repeat mode and other status get picked up.

Today, when the link is up and the RemotePlayer API is present, the connect path reuses the single statusUpdater BackgroundWorker. It sets WorkerSupportsCancellation, subscribes StatusUpdater_DoWork again and calls RunWorkerAsync. Disconnect probably only cancels the worker, and cancellation takes effect only between passes. A connect that follows quickly therefore finds the worker still busy, and RunWorkerAsync on a busy worker probably throws. Even when it does not, the DoWork handler keeps stacking on the same worker with every connect. Waiting for the old worker to finish would block Connect for up to a whole pass, which I don't want.

So each connect gets its own worker. If the current one is still busy, I cancel it and let it end on its own. Then I create a fresh BackgroundWorker and wire it up as before. This also covers a connect while a poll is still running normally. I still need to check that the old worker ending late cannot overwrite state for the new session.

The test makes the poll go on until it is cancelled by setting kitchen.Index to null. It sleeps so the poll sits between passes, then disconnects and checks that commands fail. It then restores the index, reconnects, and waits until RepeatMode becomes All.